The shared helper that plays a cleared run through to the reward screens only hands back the names of the reward objects each screen shows. Tests for issue 22, such as the reward screens' beam and character 2, need to inspect each reward screen itself while it is showing. Today they cannot do that without copying the whole run-through. The helper should let a caller look at every reward screen as it appears, and existing callers should keep working unchanged.

Right now `PlayClearedRun(int character = 0)` boots the game and picks the character and Difficulty One. It plays the run and returns through the summary. Then it loops while `GameBoot.Active<UIAchievementReward>()` is non-null. Each pass records which `RewardObjs` are active, waits up to 300 frames for the bottom buttons to appear, and clicks Confirm. The `UIAchievementReward` instance exists only inside that loop. A test that wants to check the beam or other state on each screen can't reach it.

I'll add an optional `Action<UIAchievementReward> onReward = null` parameter and call it with `?.Invoke` right after the shown objects are collected. That point is before waiting for the reveal and before Confirm, so the callback sees the screen at the start of the reveal. Because it defaults to null, current callers compile and behave as before. I prefer this to returning the screens, because a screen is probably gone or changed after Confirm. The doc comment needs to mention the callback. A test should check that the callback fires once per reward screen, and that it sees the same screen whose objects were recorded.